The rewarded-ad dialog in OverlayChangeLightningsForAd tracks whether its ad button was already pressed with a field named `_addClicked`. That reads as "add" instead of "ad". Fix the spelling so the code says what it means, with no change in behaviour.

The class keeps a private bool, `_addClicked`, that starts false. In `onAdClick` it returns early if the flag is set. Otherwise it caches the rewarded ad through `Ads.native.rewarded.Cache()`, sets the flag, and subscribes `onAdComplete` to `OnCompleted`. The comment says the flag is never cleared, so one dialog shows only one ad. The name is simply a misspelling of "ad", and it sits beside `_adButton` and `onAdClick`, which spell it correctly. That makes the field look like it tracks something else.

I'll rename it to `_adClicked` everywhere it is used. It is private, so nothing outside the class can refer to it, but other parts of this file may also read it and those need a look too. It is not serialized, so no saved scene data depends on the name. The guard, the one-shot behaviour and the handler subscription all stay the same. A test only needs to confirm that a second click still does nothing.